A split sequence of exactly three entries configured for the MLA splitter is ignored. It is replaced with a fixed E, T, F order, and the replacement is written back into the caller's shared settings. A configured three-step order should be honoured as given, like sequences of any other length, and the caller's settings should stay untouched.

Right now, after the first-pass timing is stored, the code checks whether splitterSettings.MlaSplitSettings.SplitSequence has length 3. If it does, the code assigns a new array with E, T, F into that same settings object. That does two wrong things. Any three-step order a user configures, such as F, E, T, never takes effect. And because the assignment goes into the shared MlaSplitSettings, the caller's configuration is silently mutated and stays mutated for later runs or inspection. Sequences of other lengths, and null, already pass through untouched, so the override is an inconsistency rather than a rule.

I'll drop the override entirely instead of copying settings locally and overriding the copy. A local override would stop the mutation but would still discard the user's order. After this, settings is just MlaSplitSettings as provided. A test should run with a non-default three-entry sequence, check that the splitter uses that order, and check that the settings object still holds the original array afterwards.